Two level tests reach into game internals instead of playing the game. The traffic test reads each AI car's current target waypoint, which is the only reason `CarAI_Basic.TargetWP` is public. The truck test fakes a loaded trailer: it spawns a car from resources, strips its Rigidbody, parents it to the trailer and sets `TempCarInTrailer` by hand. Both tests should check only what a player can see or do, so the AI's target can become private. The trailer path should be driven for real, from loading a car through storing it in the garage.

The traffic test currently loops 150 times over every `CarAI_Basic` and calls `Host.Frame()` inside the per-car loop. Before each frame it notes the car's `TargetWP` and whether it is driving (`TakeWP` and not `Crashed`). After the frame, if the target changed, it asserts that the new target equals the old waypoint's `next`. This ties the test to a field that exists only to steer the car, and it keeps that field public. I want to make `TargetWP` private, so the test has to observe the cars some other way.

What a player sees is cars driving past waypoints in order. So I track positions: one frame per step for 450 steps, and for each car I check whether some `Waypoint` lies within 3 m of it on the x/z plane. I compare in 2D because the car's height and the waypoint's height need not match. If a waypoint is near, and it differs from the last one that car passed, and there is a previous one, then the new waypoint's transform must be `Assert.Same` as the previous one's `next`. Each such step counts as onward, and the test still requires at least 2.

One edge case is that MainCarScript moves a car that is out of view back onto the road. That jump breaks the chain, so a move of more than 5 m in one frame clears the car's last passed waypoint. At the speeds the AI uses, a normal frame moves a car far less than that. A car also stays within reach of one waypoint over several frames, which is why a repeat of the same waypoint is skipped. Crashed or stopped cars simply stop producing new waypoints, so the old driving check is no longer needed. If two waypoints ever sat within 3 m of a car at once, `FirstOrDefault` would pick arbitrarily. The waypoints are probably spread farther apart than that, but it is worth a glance.

The trailer test currently builds the loaded-trailer state by hand and relies on the `SpawnAtGarage` pref. Instead, I use the level's free ride car, `mcs.PlayerCar`. I move the walker, `CharacterPrefab(Clone)`, beside it, wait briefly, and press `EE_btn` to get in. I then put the car at a point behind the trailer's ramp, drive up with a timed gas press, brake, and press `EE_btn` to leave. At that point `TempCarInTrailer` must be that very car. Then I drag the joystick so the walker reaches the truck door, get in, and drive to the store spot.

The test pins down several things. The car type is "Tru". Garage slot 2 now holds the free ride car's type, which I expect to be 1, so the expected slots become {4, 1}. `TempCarInTrailer` is cleared and the car object is destroyed, with no errors logged.

The fixed position, the timings and the joystick drag depend on the level layout. They will need tuning if the trailer or the truck moves, and I should check them by running the test. Beyond the tests, `TargetWP` changes to private in `CarAI_Basic`. I still need to look for any other code that reads it.